After a failed re-authorization, the main window can still end up unblocked. A blocked surveillance workstation should stay blocked until an operator actually logs back in. Today a cancelled or failed login still lifts the block, which defeats the point of blocking the station. The block should be released only after a successful re-authorization.

windowViewModel_OnBlocking reuses the user-change flow. It calls UserChanged(), then calls _blockService.UnBlock() unconditionally, then minimizes the player. The comment assumes a failed authorization closes the window inside UserChanged, so UnBlock is never reached in that case. That assumption doesn't hold: the close request is probably refused while the station is blocked, so UserChanged returns normally and UnBlock runs even though ShowAutorizationWindow returned false. I want UnBlock to depend on the real logon outcome.

UserChanged returns nothing and is used outside the block flow too, so I'd rather not change its signature. Instead I'll record the result of ShowAutorizationWindow in a field, _lastLogonSucceeded, right after the call, and check that field in OnBlocking before unblocking. Minimizing the player should still happen either way. I'll update the doc comment to describe the refused close. A test should pin down that a failed or cancelled logon leaves the service blocked, and that a successful logon unblocks it.